In the heat generation register (Systeme → Heizungserzeugung), "Wert nach unten kopieren" does not update the screen under Mono. When I type a value in a cell such as the Nutzungsgrad column and copy it down, the rows below get the new value in the data, but the grid keeps drawing the old numbers. It only looks right after something else forces a redraw. Users think the copy failed and do it again, or they trust stale figures. The rows below should show the copied value right after the copy-down.

The copy-down handler in the register base class goes through the rows of the grid's DataView and writes the current cell's value into each one, closing each row edit with dvrw.EndEdit(). The data is correct afterwards. Reading the column from the DataView gives the new value. The display is the problem. Under Mono, the CurrencyManager seems to pass a row change on to the DataGrid only while that row is the one being edited. So rows changed programmatically below the current cell never get a change notification, and they are never redrawn. On .NET this probably works because the notification is raised anyway.

The simplest fix that works on every runtime is to call currentDataGrid.Invalidate() once, after the loop has finished writing rows. The alternatives are moving the CurrencyManager position through each row or refreshing the binding context. Either one would fire position events and side effects in the register, and either one could move the user's current cell. A single Invalidate costs little, leaves the selection alone, and does no harm on .NET. I add a short comment there, because otherwise the call looks redundant.

The test needs to prove what the user actually sees, not only what is in the data. It opens a project with a house and makes sure there are at least three heat generation systems. It loads them into the register's dgrEingaben grid and selects row 0 in the dgcNutzungsgrad column. It then grabs the screen pixels of row 2's cell. Next it types 0.9 into the column's TextBox and calls IIconCopyDown(). After that it checks that row 2 in the DataView holds 0.9f, and that the pixels of that cell have changed. The pixel comparison is the part that would fail without the repaint. Application.DoEvents() has to run before each capture so the paint has actually happened.